This scene-loading file still imports and fully qualifies types from the com.talrerex.QuavoMex namespaces. The engine's FileSystem, PackingOptions and Base types now live under com.talrerex.HurricaneXOL, so the file no longer compiles. It needs to point at the current namespaces so the scene XML loading path builds and runs again.

Right now the file has using directives for com.talrerex.QuavoMex.Engine and com.talrerex.QuavoMex.Base. It also calls com.talrerex.QuavoMex.Engine.FileSystem.Instance.LoadStream with the full namespace when it opens the engine XML file. It checks FileSystem.Instance.FileExist(PackingOptions.Engine, filename) first. FileSystem and PackingOptions, including the Engine member, are now declared in com.talrerex.HurricaneXOL.Engine. Neighbouring files already import HurricaneXOL, so the remaining QuavoMex references probably leave these names unresolved.

The fix is a straight rename. I swap both using directives to HurricaneXOL and update the fully qualified LoadStream call to match. I could drop the qualifier and rely on the using directive. I keep it because the qualification is probably there to avoid a clash with some other FileSystem type, and I don't want to change how names resolve. The XmlDocument handling stays as it is. Other files still importing QuavoMex need the same sweep. A build, plus loading a scene file under PackingOptions.Engine, should confirm it works.